The validation outcome level enum in namespace 덷 has an unreadable name, 뎙. Every check result, merge comparison and test refers to it, so code that builds or compares results is hard to read. It should get a descriptive name that says what it holds.

In this file, certificate checking returns a 덳 result built with 뎙.돖 in three places: when the sign certificate is null, when the CA certificate is null, and in the catch block that carries ex.Message. The same enum type drives ValidationResult. There, Merge keeps whichever result has the higher value, ToString shows the stored message only for 돖, and IsInvalid tests for 돇. The name 뎙 tells a reader none of this. I will rename the type to ValidationLevel and keep its members and their order as they are. The enum's own comment says reordering members changes the stored codes, and Merge depends on that order.

A pure rename changes no behaviour. Every place that uses the type has to move together: 덳's constructor and its factory methods, ValidationResult's field, accessor, constructors, comparisons and doc comments, DataTreezValidationAna, the first-generation check in 돛, and the CardModelTests assertions. Those existing tests, still checking the same level for each set, should confirm the rename left behaviour unchanged. They should keep passing without any new test.